The rebuilt game only has its splash screen and menus, so nothing past the main menu can be exercised. No level can be loaded. The screens over a level are missing: HUD, inventory, pause, trophy popup, unlocks and galleries. The dialog texts are never loaded, and the in-level controls for walking, looking around and using items are not there. Every sound is an empty clip, so music fades and jingles have nothing to play. The title screen also lacks the signed-in user's name. I want levels, in-game screens, dialogs, controls and sounds of real length in place, so that play inside a level can be tested the way the game runs it.

Today the scene registration knows two scenes: "SplashScreen", which builds the persistent objects (save, session, trial info, localizer, user manager, GUI, audio), and an empty "Menus". The GUI builder only makes the splash, intro, level selection and options screens. The input setup only covers menu navigation. The text manager gets only the menus text file. The audio builder fills each music and effect slot with a bare AudioClip that is constructed and given a name. That clip probably holds no samples at all, so anything that depends on a clip's length or on it actually playing (a fade, a jingle that ends, a music change) has nothing to work with.

The largest need is levels. I want them registered between the splash screen and the menus, not appended after "Menus". The order sets the build index, and AudioManager chooses a level's music from that index. By the mapping I am writing down in a comment, world w's levels sit at (w - 1) * 5 + level, the extra level comes after them, and the menus come last. Registering levels after "Menus" would shift every index by one and give each level the wrong track. Building all those level scenes inline would swamp this file, so I am making the class partial and keeping the level construction in its own part. That part also probably owns the player start position the tests place triggers at.

For audio, I am replacing the bare constructor with AudioClip.Create at 44100 Hz mono, not streamed. Music gets a minute and effects or jingles two seconds, which are long enough to outlast a fade and short enough to end within a test. Track 5 is each world's boss level, so I name it "Music_Boss" instead of "Music_World5". Tests look clips up by name, and that name says what the track is. Index 0 stays "Music_Menus".

On the GUI side, the text manager also needs the dialog, global dialog and object-obtention files, or calls and monologs would show raw keys. The GUI builder gains the in-game screens, the trophy popup, unlocks and galleries. The trophy popup is a holder carrying the popup behaviour, with a root that starts inactive and holds a sprite and a text. I give the sprite's renderer its own material, probably because the popup sets its image through that material and a shared default would be wrong. The title screen gets a user picker holding the "change profile" title and the user's name, both empty until the user manager fills them.

Controls inside a level need their own actions. Walking uses the arrow keys under separate names from the menu's Left and Right. Zoom is held on left control. The camera directions and the three inventory slots read their keys from the saved bindings through InputWrapper's key types, because those bindings are kept per language in the save. That is why they cannot be fixed KeyCodes like the rest. The helper that builds such a saved-key action still needs writing.

Tests should pin these points down. A level loaded through "OnLoadScene" plays its world's music, and a boss level plays "Music_Boss". Clips have real length, so fades and jingles finish. A call rings and then shows its lines from the dialog file, not TXT_ keys. The trophy popup stays hidden until an achievement unlocks. Camera and item keys follow the saved bindings. The menus still load and play "Music_Menus" now that "Menus" has moved to the end of the build order.